When an achievement becomes claimable, the ACHIEVEMENT_STATE notification fires while the packed value is still being built, before it has been written to the user's saved achievements. Listeners that read achievement state then see the old data. Observers should be notified only once the new value is actually stored.

Today MakeValue does two things for any status-1 value: it records Statistics.AchievementSucceed(id) and posts NotifName.ACHIEVEMENT_STATE. The notification goes out before MakeValue has even returned the packed int, so it always precedes the write in UpdateInfo to UserDataManager.User.achievements[id - 1] and SaveUser. A listener that refreshes a badge or list by reading the stored achievements probably gets stale state. I'm moving the post into UpdateInfo, after the store and save, and gating it on GetStatus(value) == 1 so it is still tied to the claimable state. The statistics call stays in MakeValue, and I'll update its doc comment to match.

Repeated saves of an unclaimed entry still notify each time, as before. A value built by MakeValue but never passed to UpdateInfo no longer notifies at all, so I still need to check MakeValue's callers for that case. A test should confirm that when ACHIEVEMENT_STATE arrives, the stored entry already reads status 1, and that other statuses post nothing.